The product object selector is hard to read and review because several locals have meaningless names. There are boolean locals named flag1 through flag4 in the routine that picks the matching variant and compares it with the current item. There is also a double named num in the routine that restores saved technical property input values. Anyone checking why the selector treats a variant as changed has to reconstruct what each flag means. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because this code decides when the current product and its accessories count as changed.

In the variant-matching routine, FindIndex yields _listIndex. Per the comment, it returns 0 when nothing matches. The code then pulls the product from _list and computes four booleans. flag1 is true when the index is 0 and equals _listIndexPrevious, so the first index was kept. flag2 compares the current item's Ordercode.CurrentPresentation with the candidate's. flag3 is true when the accessory counts differ, or when not every accessory key of CurrentItem exists in the candidate with the same ordercode presentation. flag4 is just a copy of flag3. Separately, the property-filter restore loop does a TryGetValue into _currentPropertiesFilter using a double called num and assigns it to technicalProperty.Value.

The problem is readability only, so I am renaming and leaving logic alone. I'll call them firstIndexKept, ordercodeChanged, accessoriesChanged and accessoriesDiffer, and rename num to savedValue. I considered folding flag4 away entirely, since it only aliases flag3. That would touch the downstream uses past SetCurrentItem, and I'd rather keep this change purely mechanical. I'll keep the copy under its own name and leave possible consolidation for a later look. The lambda's product2 out variable and the forced SetCurrentItem(this._listIndex, true) call stay as they are.

Every later reference to the old names further down the method has to be updated in the same step, or the build breaks. I also need to check that none of the new names shadows an existing field or local in that scope. Because the renames are local to each method, no callers are affected. No new test is strictly needed. Existing tests over variant selection should still pass, especially index 0 when nothing matches, differing accessory counts, and the property-filter restore. If none exist, a test pinning down when accessoriesChanged is true would be worthwhile.